When an auto-transformer measurement covers only one winding part, such as RCommon, RInline or RX, the instrument delivers that part on channel 2. Today the reading is stored as the second part of the result. The table, however, describes such a measurement with a single part in the first position and no second part. The value therefore sits in the wrong column and never matches its terminals. Single-part readings should be filed as part 1 so they line up with the table.

Right now CreateResult maps channel 1 to ActualResistancePart1 and channel 2 to ActualResistancePart2, each only when the measuring mode marks that channel valid (WR_R1valid / WR_R2valid). That fits the combined measurements such as RSerieAndRCommon, where both channels carry a part. For the single-part measures, the terminals from AutoWindingResistanceHelpers put the part on channel 2, and the table shows it as WindingPart1 with WindingPart2 set to None. The value then lands in part 2, where the table has no part to pair it with. For example, a phase B RCommon reading would show empty part 1 columns while "b-n" sits under part 1.

CreateResult does not know which measure is running, so I am adding an AutoMeasure parameter. The caller passes _measuredParts, the same value it already uses to key the results. I ask AutoWindingResistanceHelpers.GetWindingPart2(measure). If it returns None, channel 2's R goes into part 1. Otherwise the current mapping stays. ITest still falls back to CHR_2.I.

I chose this over guessing from the meas mode because the helper is the same source the table's terminals come from, so the two cannot drift apart. The caller's store check already accepts either part having a value.

The test should run RCommon with H_h_a__l. It needs to assert that the table parts are RCommon/None, that ActualResistancePart1 is 0.70 and part 2 is null, that the terminals are "b-n"/"", and that the corrected value shows up in part 1.